The stored-procedure calls that claim a document for a plugin and then record its outcome do not return their status text reliably. Each call declares an NVARCHAR output parameter named RESULT without a size. On at least some providers, an unsized string output parameter gets no usable buffer, so the procedure's answer comes back empty or truncated, or the call fails outright. The post-processing logic then cannot tell whether a document was claimed or finished. The RESULT value of all four calls needs to come back in full, so plugins process documents correctly.

In this assembly, four places build a command by hand with AddParameter and the BraroRo.Data field types. Two of them pass PAM_FS_DOC_ID, PLUGINID and MAXDOCPROCATTEMPTS, which is probably the claim/lock step. The other two pass PAM_FS_DOC_ID, PLUGINID and SUCCESS, which is probably the completion step. All four add RESULT as NVARCHAR, switch it to ParameterDirection.Output, and read it back after execution. Input string parameters take their size from the value they are given. An output parameter has no value to size from, so an NVARCHAR declared without a length most likely ends up with size zero. That gives either a provider error or an empty or clipped string.

The fix is narrow. AddParameter apparently accepts an optional size, so I pass 20 for RESULT in each of the four calls. That should cover the short status words the procedures return. I still need to check the procedure bodies to confirm that no returned value is longer than 20 characters, because a longer value would be truncated without any error. I considered setting the size afterwards through the underlying IDbDataParameter. I also considered changing the wrapper so it defaults output strings to a larger size. Both options touch shared code or add casts. Passing the length where the parameter is declared keeps each call self-describing and leaves input parameters as they are. The input NVARCHARs PLUGINID and MAXDOCPROCATTEMPTS stay unsized, because they are sized from the values set on them.

The four calls are two nearly identical pairs, probably one per database branch. All of them need the same change, otherwise one backend would keep failing. The surrounding connection-open checks and the order of parameter declaration, open and value assignment stay unchanged. Other projects change in step with this one, for example the Lucene plugin now uses the LONGINT field type and the renamed PluginStatus values. Those changes have to build against this assembly, but they do not affect this fix.

A test should run both the claim call and the completion call against each supported database type. It should assert that RESULT comes back non-empty and exactly equal to the procedure's status string, for both the success and the failure outcome.